This file in the Galsanex platform application cannot reach the Canvas SDK types or the shared JalmeVo helpers yet. Canvas integration work in this file needs its auth, config, model and analytics model types, plus the JalmeVo common helpers, to resolve without fully qualified names.

Today the file imports the standard System namespaces, System.Configuration, System.Web, and a set of Galsanex namespaces: the common Lib, Linq, Validation and Application namespaces and Platform.Application.Data. Nothing from JalmeVo is imported, so code here that uses Canvas client, auth, config, model or analytics model types, or JalmeVo.Common helpers, would need fully qualified names or would not compile. Alongside this, related files pick up JalmeVo QuickBooksOnline and Portal user imports, which suggests a wider move to pull JalmeVo integrations into the platform application.

I'm adding using directives for JalmeVo.Integrations.SDKs.Canvas.Lib and its Auth, Config, Models and Models.Analytics namespaces, and for JalmeVo.Common. I prefer this to fully qualifying names at each call site because it keeps the code readable. The risk is ambiguity: a type name in these namespaces could probably clash with a Galsanex or System type, so I still need to check for that. The project also needs references to the assemblies behind these namespaces. A build is the main check.